The player controller still casts the result of Unity's generic Instantiate with "as GameObject" when spawning the skill-3 sphere and the skill-2 effect. The cast is redundant noise that hides the real type. The code should read cleanly and behave exactly as it does now.

In PlayerControl, case 3 instantiates `sphere` at `pos.position` and destroys it after 0.5 seconds. The skill-2 branch, gated on `currentMP` exceeding the skill's `cost`, instantiates `skillEffect2` and parents it to `effectPos2`. Both calls append "as GameObject". If `sphere` and `skillEffect2` are declared as GameObject fields, which is probably the case, the generic overload already returns GameObject. The cast then does nothing except suggest the call could return null for a type mismatch.

I'll drop the cast rather than switch to an explicit type argument. That keeps the call sites as short as the neighbouring `skillEffect1` instantiate. I still need to confirm the field types, because if either is typed as Object the generic call returns Object and assigning it to a GameObject variable won't compile. The same cleanup fits CharacterSelect's spawn loop and the redundant `Enemy.Station` qualifications. No test needs to change. A compile plus a quick play check that skill 3's sphere disappears and skill 2's effect follows the player is enough.